A combo locator crashes when one of its items uses a locator that returns no list, such as the ONNX classifier, which leaves its results on the locator and the media. The same happens when a zone field has no stored line. Such items should add nothing, and the combo should still return the other items' values.

When the combo locator handles an item, it calls item.Locator.Execute and then runs ForEach on the result to set SearchItemName to the item's Description. That call runs before the existing null check, so a locator that returns null throws. The classifier does this by design, so I make that call null-conditional and keep the null guard that follows it. The zone path has the same kind of fault. It takes resultLine from profile.Lines with FirstOrDefault and then reads resultLine.Text directly, so a field with no matching line throws. I use resultLine?.Text there; going by the updated comment, an empty value is dropped later. I also guard the loop bound so that a null docs counts as zero documents.

The tests should pin down two cases. First, inserting a classifier item into an existing combo leaves the amounts column unchanged as "65.50", "12.50", "8.00", "45.00". Second, a combo of zone fields where only CodeBox has a stored line returns just "FORM-0001".